Tidy up leftover duplication and dead state. The transaction details window keeps its own copy of the History grid's duration formatting, which can drift from the grid. The speech-text host control also holds a form field that nothing reads after construction.

In the host control's constructor, `ucSpeechText` builds a `SpeechToTextAudioFile` as a non-top-level, borderless form docked to fill. It adds the form to `Controls` and shows it. The form is stored in the readonly `_form` field, but I need to confirm that nothing else in the class reads `_form` after the constructor. If nothing does, the field is just dead state. A local variable is enough, because the `Controls` collection keeps the reference alive. The form should still be disposed along with the control through that collection, so removing the field does not change its lifetime or disposal. I could keep the field in case some caller needs it later, but that would keep unused state around.

Alongside this, I am dropping the private `FormatDuration` in `TransactionDetailsWindow`. It will call `SettingsView.FormatDurationCell` instead, which therefore becomes internal. The dash that `FormatDurationCell` returns for null or non-positive durations never shows in the details window, because the window only calls it when `DurationSeconds` is greater than zero.

A test should check that the control still hosts exactly one docked `SpeechToTextAudioFile`, and that the details window's duration text matches the grid's cell text.